When a King's Chest is opened with destroyOnPickup set, the chest object is destroyed immediately, so the countdown meant to spawn the trap at the player never finishes. The trap should still appear, and the chest should vanish from view the moment it is opened.

Right now, when destroyOnPickup is true, the pickup code calls Destroy(gameObject) and then starts the Countdown component on that same object. The existing comment already warns about this: the countdown starts on an object that is queued for destruction. Unity tears the object down at the end of the frame, so the Countdown probably never reaches the trap-spawning method. Moving the countdown elsewhere would mean larger changes. Instead, I hide the chest by disabling its SpriteRenderer and every Collider2D on it, so it looks gone and can't be touched again. Then, in the method that instantiates trapPrefab, I destroy the object after the trap is placed at the player's position.

Edge cases: the SpriteRenderer lookup assumes one exists on the chest, and I loop over all attached colliders in case there is more than one. I still need to check that nothing else reacts to the hidden chest during the countdown. A test should confirm that with destroyOnPickup enabled, the trap spawns once at the player's position, the chest is invisible and non-interactive right after pickup, and the chest object no longer exists once the trap is created.